The inventory panel no longer builds against the updated shared definitions. The time system is now a top-level class rather than a namespace, and the goods-type enum uses new member names. The panel needs to follow these so it compiles again. It should keep re-paging only when slot capacity changes, and keep registering and safely removing its refresh alarm clock.

Today the panel imports TimeSystem as a namespace and reaches the singleton as MonoSingleton<TimeSystem.TimeSystem>. It also checks data.goodsType against GoodsType.ITEM_EXTENT to decide when to call _processPageAndPageButton. Neither name exists in the new shape. TimeSystem is a class now, so the nested form no longer resolves. The slot-capacity member of GoodsType is probably now GOODS_SLOT. Another panel shows the same renames: COIN and GEM become NORMAL_MONEY and GOLD_MONEY, and MailStatus.Opened becomes OldAndDrawed. In one sibling file the TimeSystem import is simply dropped. I can't just drop it here, because this panel casts to TimerDelegate and RemoveTimerDelegate unqualified. Those are probably nested in the TimeSystem class, so "using static TimeSystem" keeps them in scope without qualifying every use. That is the reason for the static import over deletion.

The singleton references become MonoSingleton<TimeSystem> in AddAlarmClock, in the teardown null check and in RemoveAlarmClock. The teardown order stays as it is: check _clockID >= 0 and that the instance is not null, then remove the clock and reset _clockID to -1. I should confirm that GOODS_SLOT really carries the old slot-capacity meaning, not just a similar name. If it doesn't, re-paging would fire on the wrong updates or never. A test should check that a GOODS_SLOT update refreshes the page count and buttons while other goods types do not. It should also check that closing the panel with the time system already destroyed does not throw.